The Bulk Rename dialog has a lossless compression option, but ticking it appears to do nothing: files get renamed but their size never changes. When the option is ticked, each file that is renamed (or left with its current name) should be losslessly compressed. When it is unticked, file contents should stay byte-for-byte unchanged.

In the bulk rename loop, each file's RenameResult only counts errors, clears `success` and builds the status note. `cbUseLosslessCompression` is never consulted there, so the checkbox has no effect. The main form already exposes `LosslessCompress`, so I only need to call it from the loop when the box is checked. I call it on `target`, after the rename. At that point the file lives under its new name. Compressing the old path first would mean tracking both paths, and it would compress a file whose rename then fails. I skip only `Error`. `NoChange` means the file is already where it should be, so compressing it is still correct. That matters because a second pass over the same folder probably yields `NoChange`.

The test has to prove both sides. It writes a small plasma JPEG with `optimize-coding` set to false, so lossless recompression reliably shrinks it. It runs Bulk Rename twice on a one-file folder, first unticked and then ticked. After the unticked run the bytes must equal the original exactly. After the ticked run the single file must be smaller than the original. It reads whatever single file the folder holds, because the rename changes the name.